Nothing yet checks, end to end, that the wolf's AI in the main test scene can close in on the player and actually bite them. Each piece is tested on its own, so a regression in approach distance or bite range could slip through. I want a test showing the player takes damage.

The AI tests here drive behaviours by hand, and the existing AttackIntro test builds characters facing each other with a sword. I want one that starts from MainScene.Build and does no extra placement or component setup. It pushes the preparing-to-act behaviour, preferring the player's faction, onto the wolf's stack and then lets the scene run. The test scene plays no animation clips, so the hit event never fires on its own. Inside the RunUntil predicate, whenever the wolf sits in AttackIntroState with a positive AnimationTimer, I raise "AnimEventHit" myself. The test succeeds once the player's CurrentHealth falls below MaxHealth.

Other pieces need to change with it. Scene-built characters probably need a SelectionCircle, because range checks seem to rely on it, so the game-data test should stop adding one by hand. TutorialManager probably needs to be registered as a global. A combat test should pin the wolf's arrival distance at 1.5 and confirm the bite is not forced to miss from there.